The native helper that returns the active document from the MFC main frame has a meaningless name, dzm. The three call sites in the DxAPI style code (the document-style getter, SetDocStyle and GetGDoc) are hard to read and review because of it. I want the helper to have a name that says what it does, with no change in behaviour.

Right now GetGDoc, SetDocStyle and the style getter above it each cast Module1.AfxGetMainWnd() to CMainFrame* and pass it to Module1.dzm to get a GDocBase*. In the getter and SetDocStyle, the null check on the result then decides whether the native style gets applied or read, while GetGDoc just returns it. The existing comment warns that this only works where AfxGetMainWnd returns the application's main frame, and nothing about that assumption changes here. The only problem is the opaque name. Other helpers in this binding are being given descriptive names at the same time, such as CMainFrame_GetActiveDrawing, CMainFrame_GetActiveView and CObject_IsKindOf. So CMainFrame_GetActiveDocument fits that pattern, with the owning class as prefix and the action after it.

I'm keeping the change to a pure rename. I won't fold the repeated cast-and-call into one shared helper beyond the existing GetGDoc, because that would change structure while names are being sorted out and make the review harder. The declaration on Module1 has to be renamed to match. I still need to search the rest of the project for other dzm callers so nothing is left referring to the old name. A test should confirm that GetGDoc still returns null with no main frame, and that SetDocStyle still returns false when there is no document.